The background-processing code is fragile under concurrency and at shutdown. Worker threads created with only a tracker can crash later because their performance data is never set up. Dumping runtime info for a worker that has no tracker fails outright. Performance history recorded from several threads at once can corrupt the shared collection or throw. A trigger can be fired before its background loop has started and hit a missing event. Pool threads can also keep the process alive when the service stops.

I want these paths to be robust: no crashes, accurate counts, and a clean exit.

The WorkThreadInfo constructor that takes a ProcessTracker only stores the tracker and never creates a WorkThreadPerformance. Any later use of Performance on such an instance probably throws. The name-based constructor, which the pool uses, probably leaves Tracker null. The runtime-info method then calls Tracker.TimeSpan.ToXML unconditionally, so asking a pool worker for its info fails. My fix is to create the performance object in the tracker constructor and append the tracker section only when a tracker exists. The rest of BuildRuntimeInfo and the formatting stay as they are.

SavePerformanceHist does a TryGetValue followed by an Add on the shared PerformanceHist dictionary, then mutates the checkpoint's totals and its sample list, which is capped at 100 entries. Two threads recording the same new title can both miss the lookup and collide on Add. Concurrent Dictionary writes can also corrupt it. I will wrap the whole lookup, insert and update in a lock on PerformanceHist. I prefer this to a ConcurrentDictionary because the checkpoint's counters and list need protecting too, not just the map. Readers that enumerate PerformanceHist elsewhere still need a look, since they must take the same lock to be consistent.

In ProcessTriggers, _ActionEvent is null until BaseBackgroundProcessor runs on its own thread and creates it. Any caller that signals the trigger before that thread is scheduled dereferences null, or its signal is lost. Creating the AutoResetEvent at field initialization closes that window. Because the event is non-signalled and auto-reset, an early Set is simply remembered for the first wait. Separately, the ProcessPool worker threads are foreground threads, so a stuck or idle worker can block process exit. Marking them as background lets the service stop even though ShutdownService is only a cooperative flag.

Tests should check four things. Many parallel SavePerformanceHist calls on one title must end with TotalCount equal to the number of calls and no exceptions. The runtime info of a name-constructed WorkThreadInfo must render without throwing. Signalling a trigger before its loop starts must not throw, and the loop must wake once. The host process must exit with pool threads still waiting.